The newer screens cannot build or be wired up, because the shared constants class lacks ids they refer to. Missing are the recorder-setting (property editor) models, an ext-app choice for LPR auto adjust, an item id for the maintenance-mode button, the option screen's view-model dictionary and theme, the NumberCatch save ids, and the title id for the IP auto-assign progress screen. Menu, grid-column and word ids also need a home. Existing numeric values must not move, because other code compares them, saves them to files or sends them on.

Define holds the enums the screens read. The model enum ends with All, and its comment says All takes the value after NX510, which is 20, and that new models go in front of it. The ext-app enum has AINumberCatchAnalys = 99 and ends with KazoolSetting = 98. The item-id enum counts up implicitly and ends at Alt_Name. None of them has the members the recorder property editor, the LPR adjust assist, the initialize-setting screen, the option screen, NumberCatch.xml saving or the IP auto-assign progress screen use.

Define is also about to carry a lot more: navigation menu ids, grid column ids, item ids and word ids. Putting all of that in one file would make it huge, so I make Define partial and put the new groups in a second part of the same namespace and class. Here I only change the class to partial and extend the three existing enums.

For the recorder models the existing comment suggests putting them in front of All. I won't, because that would move All off 20, and All's number is probably compared or stored elsewhere. So they go after All and run from 21, in the order of the conversion model ids (ChangeBinConvertRecID). I state that in a comment so nobody later slots one in before All. I add a trailing comma after All for this.

The LPR adjust-assist choice has no ext-app type of its own. The device should see it as AI number adjustment, so AutoAdjust is an alias equal to AINumberCatchAnalys, value 99, not a new number. I put the alias last so that, per the comment I write, ToString() on 99 still gives AINumberCatchAnalys. Code that turns this enum into names must not start emitting "AutoAdjust". Whether the runtime really resolves a duplicate value to that name is worth checking, not assuming.

In the item enum, InitializeSetting_MaintenanceMode follows Alt_Name and lands on 10444. It holds the button's Visibility. Then come ViewModelDictionary and ThemeColor for the option screen. Next come the NumberCatch_* save ids. I make them separate members rather than aliases of the existing OptionNumberCatch_* ids. The XML element names come from OptionNumberCatch_*.ToString(), and an alias with the same value could change which name that returns. OpenMsgBoxStartIPAddrAutoSetting is used by callers as a word id, so it has to be 13070003, the word id of the IP auto-assign status text. It goes last so the implicit values of everything before it don't move. Any member added after it later would count on from 13070003, which the comment should warn about.

Screens that switch over these enums still need a look, so they handle the new models and don't treat values above All as invalid. The same goes for any "value < All" range checks. A test should pin these values: All is 20, SERIES0102 is 21, KIDS_ENDO_UWD_SUBSET is 38, and AutoAdjust equals AINumberCatchAnalys at 99. ((ExtAppEnum)99).ToString() should be "AINumberCatchAnalys" (I'll read the real enum name off the code). InitializeSetting_MaintenanceMode should be 10444 and OpenMsgBoxStartIPAddrAutoSetting 13070003. Finally, the OptionNumberCatch_* names written to NumberCatch.xml should stay as they are.